In the payment (règlement) editing screen, changing the linked invoice, order or payslip, the date or the amount updates the displayed title, but the record is never flagged as modified. The form therefore does not know there are unsaved changes. The user can leave or close without being prompted, and the edit may be lost. Every change to one of these fields should mark the payment as needing to be saved, just as other edits in the application do. The title should keep refreshing as it does now.

Today each of the five setters on ReglementViewModel (Facture, Commande, Bulletin, Date, Montant) writes into the underlying Reglement and then raises change notifications. It raises one for its own property and one for Titre. The three link setters first return early when the new id equals the current FactureId, CommandeId or BulletinId. Date and Montant have no such guard. None of them tells the shared data layer that something changed, so nothing marks the record dirty. I believe Donnees.Signaler() is the hook other view models use for "there is something to save". I should confirm that it is reachable from here and takes no arguments.

Adding a Signaler call to five setters would repeat the same three-line tail five times. I'd rather put it in one private helper, Lier. It takes the property name through CallerMemberName, raises that property and Titre, then signals. Each setter then shrinks to assigning and calling Lier. I am careful to keep the guard on the link setters. I flip it to "if value?.Id differs, assign and Lier", so that selecting the same document does not mark the record dirty for nothing. A null value still compares correctly, because null?.Id is null and that is compared against a nullable id. Date and Montant keep signaling on every set, which matches how they raise notifications today.

The CallerMemberName default only works if Lier is called directly from the property setter. Inside a setter the compiler supplies the property name ("Facture", "Date"…), which is what bindings expect. No caller passes the name explicitly. MajListes and the other members stay as they are. I should check whether anything assigns these properties during construction or loading. If so, the record would now be flagged as modified the moment it opens, and that would need a look.

A test should set each property to a new value and assert three things: the property's own notification fired, Titre's notification fired, and the data layer was signaled. It should also set Facture, Commande or Bulletin to a document with the same id and assert that nothing fires and nothing is signaled.